Calling a road's randomizeSign, randomizeStructure or randomizeExtra with an amount above one still leaves at most one item of that kind active, because each pass hides what earlier passes turned on. The amount asked for should actually show up, so roads look more varied.

In randomizeSign, randomizeStructure and randomizeExtra, the loop runs amount times. Each pass first calls the matching setActive helper with false, which probably hides the whole array, and then turns on one random element. So every pass wipes out the one before it, and only the last pick stays visible no matter what amount is. The fix is to clear the array once before the loop, so the earlier picks survive.

One edge case stays. Random.Range can pick the same index twice, so fewer than amount distinct items may appear. Drawing without repeats would fix that, but it is a separate decision from this bug. With amount zero, nothing should be active. That already holds after the change, since the clear still runs before a loop that does not execute. A test should call each method with amount one and with a larger value, then count active children. The count should be above one at least sometimes, never exceed amount, and be zero when amount is zero. Any callers that relied on getting a single item probably need a look.